When the roll ticket editor changes a roll, for example sealing it, and sends the updated ticket to a TubeScan station, the station never receives it. The station's WCF server offers endpoints for data, files, workflow, jobs and config, but nothing at "RollTicketChange", so the roll the station holds keeps its old state. Stations need to take these updates and apply them to their own roll, so that every station sees the same state the editor set. A test should prove this from end to end against a running station.

Today `TubeScanServer.Connect` opens five hosts: Data, File, Workflow, Job and Config. Each is built on the shared binding under the base address, and `Disconnect` closes those same five and clears their fields. None of them serves `IWcfRollTicketChangeService`. So when the editor calls `UpdateRollTicket` through `nqWcfRollTicketChange` at the base address plus "RollTicketChange", nothing listens there, and the station's `OrderService` never learns about the changed ticket.

The fix on the server side is one more host, opened the same way through `OpenHost` with a `WcfRollTicketChangeService` instance. The other services expose instance events, such as `GetStaticSizesEvt` on the config service, and the server wires those to its own handlers. The roll ticket change service instead raises the static `WcfRollTicketChangeService.ChangeRollTicket`, so I subscribe `OrderService.OnRemoteRollTicketChanged` to that event. Because the event is static, `Disconnect` has to unsubscribe it as well as close the host. Otherwise every reconnect adds another handler, and each ticket would be applied several times. The new host also joins the array that `Disconnect` closes and the chain of fields it nulls.

Whatever `OnRemoteRollTicketChanged` does with a ticket still needs a look. I need to know how it finds the order and roll: by `OrderID`, `RollID` or `RollUniqueID`. I also need to know what happens when the order or roll does not exist on that station. A ticket for an unknown roll should probably be ignored rather than throw inside the WCF call. My test covers only the case where the roll exists.

For the test, the station domain has to hold a roll of another order in work, as a second station would see it. In `Station`'s setup, after setting `CurrentRollTicket`, I switch to order "O-2", add position "A-2", and add roll "R-8" with unique ID "SN1_R-8". The test then sends an equal ticket whose state has been changed to `RollState.Sealed`. The roll's state has to be read in the station's domain, not the test's domain. So `OnStation` gets an optional `Action<AppDomain>` check that runs after the read task finishes and before the `finally` disconnects. The check calls `Station.ReadRollState` through `DoCallBack`. That method stores the first roll counter's `Roll.State` of O-2's first position with `SetData`, and the test reads it back with `GetData` and compares it to `Sealed`. Existing callers leave the check out, so the config test is unaffected.

With a second station test in the class, another problem comes up: calling `AppDomain.Unload` on a station domain makes Mono crash with a SIGSEGV in the next station's domain. I drop the unload and keep `DoCallBack(TubeScanServer.Disconnect)`, so the hosts still close and the static handler is removed. I leave a comment explaining why the domain stays loaded, so nobody puts the unload back. The domains then stay alive until the test process ends, which is acceptable for a handful of tests. The unsubscribe in `Disconnect` now matters here too, because a domain that is never unloaded still carries its static event.

What the test pins down is the whole path. A ticket sent by the editor over the named pipe reaches the "RollTicketChange" endpoint and is routed to the order service. It then changes the state of the matching roll that already exists on the station, not some new or current-ticket object. The 60-second guard in `OnStation` still covers a host that never answers.